In the honor title detail window, each upgrade condition row should show the condition's name and the player's current progress against the requirement. GS and feng shui conditions should show the role's actual current value. Conditions without a name should be left out instead of shown as empty rows.

The UI loop over the upgrade conditions already calls a `GetHonorUpgradeConditionDetails` method on `HonorParamModel` with two out strings. It skips a row when that call returns false. This model file has `GetConditionName` but no such method yet. So I am adding it here: it gives back the name as `strDetails` and returns false when the name is empty. For `Gs` it fills `strNowJobContent` from `aMoudlePlay.RoleInfo.GsValue`, and for `Fengshui` from `FengShuiLevel`. Every other condition gets an empty string.

The caller also has to change. It should cast `nItemDataID` instead of `nSingleId`, and format the row as current value over `nNumber` rather than as the two item counts. `RoleSkillLvUp` still shows `strNowJobContent` directly, but this method leaves that empty. That probably needs a look. A test should check that an unnamed condition returns false, and that the GS and feng shui values come through as text.